When a column holds more than six qualifying pieces at once, for example when a refill piece sits above the board in the same column, the column-mate scan overruns its storage and throws. The scan should stop cleanly once six pieces are recorded, so play continues normally.

Right now findColumnMates checks mCMcnt < 6 only once, before it walks every IDmach3 returned by FindObjectsOfType. Inside the loop, each piece that shares this block's x and is tagged neither "Player" nor "Monster" is written into myColumnMates[mCMcnt] and mCMElevation[mCMcnt]. The count probably goes up afterwards. If a seventh match turns up in the same pass, such as a refill spawned above the board, the write goes past the arrays. The existing comment even admits this.

The smallest fix is to add mCMcnt < 6 to the loop condition. Then the scan stops at the moment the sixth piece is stored, and the outer guard still keeps later calls from scanning again. Making the arrays larger would only push the limit further out, and other code probably expects six entries. An edge case is that the scan still returns pieces in FindObjectsOfType order, so the piece left out may not be the one above the board. That ordering needs a look. A test should put seven matching pieces in one column and check that the call does not throw and that exactly six are recorded.